The results list in this user control misbehaves. Setting the selected value by key does not select the matching entry. Re-adding a key that is already queued throws a duplicate-key error. After the list is reset, stale queued items linger and reappear. Selection by key should work, repeated keys should be tolerated, and a reset should start clean.

The setter assigns lstResults.SelectedValue directly. The list holds KeyValuePair<int, string> items, and SelectedValue probably depends on a value member being configured, so assigning the int key likely never selects anything. I plan to loop over lstResults.Items, cast each item to KeyValuePair<int, string>, and set SelectedItem on the first one whose Key equals the value. If no key matches, the selection is left as it is. AddListItem calls queuedItems.Add, which throws if the key is already queued, for example when the same result arrives twice before the update interval passes. Using the indexer makes the latest value win. ResetListItems clears the list box but not queuedItems, so old entries could be flushed back after a reset. It should clear both.

Tests should check four things: setting a key that exists selects that item; setting a missing key leaves the current selection untouched; adding a duplicate key before a flush does not throw and keeps the newer text; and a reset followed by a flush shows only the blank entry plus new items.